The quick stock card form (FrmHizliStokKarti) has no tests for two of its behaviours. The first is looking up a barcode that is already registered. That lookup should load the existing product into the card and disable saving. It should warn "Kayıtlı Ürün" only when the company has turned the "Kayıtlı Urun Uyarısı" parameter on. The second is generating a new EAN-13 barcode from the company's running number, with a correct check digit and an increment on each press. The test helper that seeds products also leaves many stock columns empty. Products it creates should look like the ones the stock card and Excel import really save.

My test helper Urun inserts a TBLSTOK row with only a subset of columns. Those are code, name, barcode, units, group, VAT, the four buy and four sell prices, Sira, Plu_No, OkcKisim and Sirket_Kodu. Then it records an opening movement in D1. That was enough for the earlier stock tests. The quick card's barcode lookup probably reads more of the row than that, though. A product saved by the real stock card or the Excel import carries Stok_Turu, PLU_Tipi, MuafiyetKodu, Risk, Zaman_Birimi, min/max quantities, Terazi, SKullanilan, YerliUretim and a TETT date. Loading a row with NULLs in those fields could throw a conversion error, or it could pass only because the test data is unrealistic. So the helper should fill them the way real saves do.

For the defaults I use 'Ticari Mal' as the stock type, PLU_Tipi 0 and OkcKisim -1. I use empty strings for MuafiyetKodu and Zaman_Birimi, zeros for the numeric flags and limits, and '9998-12-31' as a far-future TETT. I still need to check these against what the card and import actually write. If the form compares Stok_Turu or PLU_Tipi against specific values, a wrong default would send the test down a different branch. Every existing test that calls Urun gets the richer row. That should be harmless, but the whole class needs to run again to confirm it.

The first new test covers the registered-barcode path. I seed product A1 named SUT with barcode 8691111111111, open the card, and wait for it to load with Yuklenir. Then I set TxtBarkod and call barkodara directly. barkodara has to be reachable from the test, so I need to check it isn't Private. The card should then show SUT and A1, and BtnKaydet should be disabled, because the user is viewing an existing product rather than creating one. At this point TestOrtam.Mesajlar must be empty, since no TBLPRMTR row exists and the warning is opt-in. Next I insert the 'Kayıtlı Urun Uyarısı' parameter with value '1' for the test company and call barkodara again. Now "Kayıtlı Ürün" must appear among the messages. Putting both halves in one test shows that the parameter alone controls the warning, with everything else the same. One edge case is the spelling: the parameter name is written 'Urun' without the dotted Ü while the message says 'Ürün'. I have to match exactly what the form queries, or the test will fail for a reason that has nothing to do with the behaviour.

The second test covers EAN-13 generation. The counter lives in TBLNO under Modul 'EAN13', with Kod1 holding a 12-digit base, here 869000000001. Pressing BtnBarkodHazirla should produce that base plus its check digit. The weighted sum for 869000000001 is 8+18+9+3 = 38, which gives a check digit of 2 and the barcode 8690000000012. A second press should move on to 869000000002. Its sum is 8+18+9+6 = 41, so the check digit is 9 and the barcode is 8690000000029. That pins down both the check-digit arithmetic and the fact that each press advances the counter. An off-by-one, such as incrementing before use, would show up as the wrong first value. Kod1 is inserted as a number, so I should confirm the column type can hold 12 digits without the value being truncated or written in scientific notation.

Both tests end with HataYok. That catches any unhandled exception the form logged, and adds the stray messages to the failure text. I use PerformClick on the button rather than calling a handler directly, so the test exercises the same path a user does.

I considered putting the richer insert only in a separate helper used by the new test. I decided against it. Keeping a single Urun that matches real saved rows avoids two helpers drifting apart, and it makes every stock test more faithful to production data.